Right-clicking a placed tile to take it back refunds whichever tile type is currently selected, not the type of the tile being removed. For example, a black tile taken back while white is selected credits a white tile. Stock can drift this way. A retreated tile should return to its own type's count.

Right now Retreat decides the refund by comparing PlatformCreator.Instance.ActualPrefab against BlackTilePrefab and WhiteTilePrefab. ActualPrefab is the currently selected prefab, so the refund depends on the player's selection, not on the tile under the cursor. Place a black tile, switch to white, right-click it, and whiteTiles goes up while blackTiles does not. The tile itself already carries a serialized tileType on its Tile component, but that field is private. I'll expose it as a read-only TileType property and branch on GetComponent<Tile>().TileType in Retreat. Reading the selection is the wrong source of truth. Tracking the type separately on RetreatTile would only duplicate state.

The test should place a black tile, switch to white, then right-click. It should check that the tile is gone, blackTiles and BlackTileText read 3, and whiteTiles reads 2. Switching to white spends a white tile, so the 2 also shows white got no refund. That test only works if picking a type while in building mode doesn't toggle the mode off. So the UIManagement switch methods should call GameManager.Instance.SwitchToBuildingMode instead of invoking the toggle event, and the day tests need updating to match.